The phone-interface query classes build their list SQL through a set of helper wrappers whose names say nothing, such as SingletonHolder0746.Join, InstanceHolder0903.Resolve, ProtectedSelfHolder081.Invoke and SelfHolder034.Build. They wrap plain operations: reading model fields, joining strings, creating a dictionary. This makes the list queries here (the first list method, GetStockList and GetEmployeeList) hard to read, review and debug. I want these methods to read as ordinary C#, with model fields, the limit-table call and string building written directly. The SQL produced and the data returned must not change.

Each of the three methods follows the same pattern. It appends a limit clause to `sql` through `InstanceHolder0903.Resolve(this, Sentinel0752.Invoke(Model), …, Precedent.Invoke(Model))`. It then picks a filter fragment based on the sort type and the keyword, concatenates string arrays with `SelfHolder034.Build`, fills a dictionary from `SingletonHolder1217.Create()`, and finally calls `Brook.Invoke` with a helper built from `InstanceHolder1066.Create()` and the database name. What each wrapper does is unclear from its name. Reading the call sites, `Sentinel0752` appears to give `Model.DbName`, `Precedent` gives `Model.LoginName`, `ProtectedSelfHolder081` gives `Model.SortTypeID` and `InstanceHolder1163` gives `Model.keyword`. `Resolve(this, …)` appears to be `this.GetLimitTable`, `Join` appears to be string `+`, and `Build` appears to be `string.Concat`. The neighbouring phone-interface classes are being rewritten the same way, so I use the same substitutions here to keep the family consistent.

I keep the scope narrow. The `StringResources.GetString` lookups, the `IntConstants.Get` indices, `StringArrayFactory.CreateArray`, `SharedHolder53.Write`, `InstanceHolder0247.Format`, `InstanceHolder034.Create` and `Brook.Invoke` all stay as they are. Replacing those would touch the text of the SQL itself, which is a bigger and riskier change. In the final call only the database helper changes: it becomes `new DbHelperFactory()`, and `Model.DbName` is passed in directly.

The conditions need care. The `IsNullOrEmpty(...) ? 1 : 0` comparisons against `IntConstants.Get(...)` stay in the same form; only the callee becomes `string.IsNullOrEmpty`. In the first method, the keyword check wraps the keyword in an extra `Holder048` call, which appears to be a trim, so it becomes `string.IsNullOrEmpty(Model.keyword.Trim())`. The escaped values inside that branch stay untrimmed `Model.keyword`, as before. GetStockList and GetEmployeeList test the raw keyword, and I keep that difference. The `.Trim()` call throws if `keyword` is null. I need to check whether the old wrapper chain tolerated null, because that decides whether this path is a behaviour change.

The sort-type comparison moves from `StringEqualityChecker.Matches` to `==`. That is only equivalent if `Matches` is an ordinal, case-sensitive comparison that treats null the same way. I need to read it before I commit. `string.Concat` over a `string[]` treats null elements as empty, and I should confirm `Build` does the same, because unset array slots would otherwise render differently.

Dictionary creation becomes `new Dictionary<string, object>()`. This file already names the `Dictionary<string, object>` type, so it should already import `System.Collections.Generic`. A sibling file in the same rewrite needs that using added, and I should check the remaining ones too. `GetLimitTable` has to be reachable from these classes, presumably through `BasePhoneInterface`, and `DbHelperFactory` has to be visible to this namespace. Any wrapper that no longer has callers once every file is converted can be removed later, but I leave that for a separate step.

A test should pin the generated SQL and parameters. For each method, it needs a model with an empty sort type, with the sort type equal to the special resource value, and with some other sort type. Each of those should be combined with an empty keyword, a whitespace-only keyword and a normal keyword. The test should capture the string passed to `InstanceHolder0247.Format` and the dictionary entries, and assert they match what the code produced before. A null keyword in the first method deserves its own case, to record what actually happens.